Our IDE raises events to UI extensions' subscriptions in two separate places. ExtensionLoaded goes through the extension web server's helper. UserSignedIn and UserSignedOut go through a private loop in the C# extension registry. The two loops are near copies and have already drifted apart. I want one shared way of raising any IDE event to UI extensions, so sign-in, sign-out and load events all behave the same.

Right now the registry's constructor hooks signInManager.UserSignedIn and UserSignedOut to a private generic Raise<TEvent>. That method walks LoadedExtensionsOf<UIExtensionBase>(), collects each extension's GetSubscriptionsFor<TEvent>() into a list, and invokes each one with a new TEvent. Separately, ExtensionWebServer.RaiseExtensionLoaded does the same walk for ExtensionLoaded, but it differs in a small way. It calls ToList inside the SelectMany, per extension, rather than snapshotting the whole flattened sequence. So if a subscription changes the set of subscriptions while the loop runs, the two paths can behave differently.

I'll turn the web server helper into a generic Raise<TEvent> over IEnumerable<object>, constrained to IEvent with new(). It takes the outer ToList form, and its doc comment will name all three events. The two load sites then call Raise<ExtensionLoaded>. The registry drops its private copy and subscribes with lambdas that pass LoadedExtensionsOf<object>() to ExtensionWebServer.Raise. The OfType<UIExtensionBase> filter moves into the helper, and the now-unused UI using goes away. I'm keeping the helper static and taking the extensions as a parameter, because the load sites already hold their own lists. A test should check three things: signing in and out invokes each UI extension's subscriptions exactly once; extensions that aren't UI extensions are skipped; and ExtensionLoaded still fires after Serve.